The cancellation error code 4300 is written as a bare number in many task classes across the VMM65 backup and restore code. Nothing ties those copies together, so a typo or a change to the code could go unnoticed. Every place that reports a cancelled task should use one named value.

In this restore file there are two spots, one near the start and one later in the flow. Each checks whether m_status equals emVMTaskStat.VMTS_DISABLE, sets nError to the literal 4300 and records "task has been cancel" through m_ErrorInfo.SetErrorInfo. The same literal turns up in the other task classes, in the cancel checks and in the GetErrorInfo fallbacks that supply a default message when the code is 4300. Some classes also compare m_status against a bare 5. I am pointing all of these at VMException.VMM_CANCELLED, and I replace the bare 5 with emTaskStat.emTS_Cancelling where it appears.

The numeric value has to stay 4300, because callers and the default-message checks depend on it. For this reason I keep the checks and messages as they are and only swap the number. The 4259 copy-failure code elsewhere stays a literal for now.

A test should cancel a restore before the VDDK thread starts and assert that the reported error is 4300 with the cancel message. I still need to grep the rest of the project for any leftover 4300 literals.